The dispensary callback service in namespace ws.telritec.fer3.dispensary no longer builds against the current platform and application assemblies. Two things break it. The gender enum member it uses for male patients has been renamed. The registration entry process it calls for booking and for cancelling entries now lives under a different namespace. Until this is fixed, the service cannot be compiled or deployed. The portal's patient lookup, booking and cancellation calls need to work exactly as before. The patient sex mapping and the UNPLANNED reason text on booking failure should not change.

This service calls into code that has moved or been renamed elsewhere. During patient lookup it maps pd.gender to the "Sex" enum group through BaseEnumHolder.CurrentHolder, using value 1 when the gender equals GenderType.M and 2 otherwise. It then filters AKUZ.PATIENT on sipSex. Booking calls AKUZ.Processes.RegistrationEntryProcess.Run with the resource, the entry and the ticket. If that returns false, it reads GetLastInfo for the UNPLANNED reason. Cancellation uses DeleteEntryProcess on the CLINIC_EXAMINATION_ENTRY with code 6. The GenderType member is now called Male, and RegistrationEntryProcess now sits under PELVETEC.Processes, so these references no longer resolve.

The fix is a straight rename. I compare against GenderType.Male and keep the 1-or-2 mapping, so any non-male value still maps to 2, as the comment says. The process calls keep their existing arguments: the resource, entry and ticket for Run, and the entry plus 6 for DeleteEntryProcess. GetLastInfo still supplies the failure text. I don't add an adapter or keep the old names alive. Other modules are being updated the same way to the new names, such as _Entity and OpenFormProcess.Name, so shims would only postpone the same work.

I still need to check that PELVETEC.Processes.RegistrationEntryProcess has the same signatures and return types. In particular, Run should return bool, GetLastInfo should return something castable to string, and the object from DeleteEntryProcess should expose Run with a result indexed by the process. The entity references under AKUZ.Entities stay as they are. Tests should cover three things. A male patient should query with enum value 1, and other genders with 2. A failed booking should set bookingStatus to UNPLANNED with the info text. Cancellation should still treat only an explicit false as failure.